The character intrinsics are hard to read. Achar and Char route their one-byte result through an extra temporary and a variable with an unclear name, and the blank-handling code carries a redundant byte cast. The names in the related trimming code are also unclear. I want this code tidied, with behaviour unchanged.

Achar and Char both allocate a one-byte array and store (byte)i in it. That keeps the low 8 bits under the default unchecked context, so 321 gives 65. They then copy the array reference into T1 and return that. The temporary adds nothing, and t_char_result3_witness is an unclear name, so I collapse each function to a single local called result that is filled and returned directly. Each call must still return a new one-byte array. In the blank-handling routine, space[0] is already a byte, so the (byte) cast on blank is a no-op and can go.

The related file gets matching renames, b_array to space and e_bk to blank, in its declaration, the right-to-left scan and the padding loop. Nothing there changes logic. Tests should pin down that Achar and Char give byte 65 for both 65 and 321 and return a new array on each call. They should also check that the blank-padding and trimming results stay the same, including the zero-length case that returns an empty array.